The level map has two problems the tests don't catch. If the map is closed and opened again, the pin and the cleared-level planets seem to be laid out a second time, so copies pile up. The skip-for-coins offer at a purple-star gate also reports the wrong shortfall and price. It counts from a different statistic than the gate checks, against a fixed target of 3, instead of using what the current level requires. The map tests should check that reopening leaves one planet per cleared level and one pin, and that the gate's "need N more" text and skip price match the real shortfall.

The map tests build saves through SaveClearedLevels. It sets "purplestar" but never "purplestarcount". It also picks a word per cleared level with words[i - 1] from a four-entry array, so any level above 5 would index past the end. The gate test saves level 5 with one purple star and expects a 300-coin skip. That figure only fits the old count of 3 minus "purplestarcount", where the unset count probably reads as 0. So the test agrees with the bug instead of catching it. The fix on the map side computes the shortfall as (Level / 5) * 3 minus "purplestar", and each missing star costs 100 coins.

For the gate I'll move the test to level 10 with 4 purple stars. The requirement is then (10 / 5) * 3 = 6, so 2 stars are missing. I'll assert that the "Need <color=#00ff00ff>2</color> more" text starts the message and that the skip costs 200. I'll also set "purplestarcount" to the same 4 in the helper. Under the old formula that gives 3 - 4 = -1, so a regression can't pass by accident. Level 10 means the helper's word lookup has to wrap with a modulo on words.Length, otherwise setup throws.

For reopening, I'll extend the existing level-4 test. After the first checks it deactivates and reactivates levelMapCanvas, then runs the host long enough for queued Destroy calls and the re-layout to finish. Then it counts descendants of content by name, including inactive ones, using Linq: exactly 3 "planet(Clone)" for levels 1 to 3 and one "pin(Clone)". It also checks that the play button still reads "Play Level 4", so the second layout targets the same level. The map side has to destroy the old pin and planets when it is disabled; the test only pins down the visible result.